When a SmartTEF payment reversal fails during cancellation in the PDV, the failure is silently ignored. The payment still gets marked cancelled, so the operator never learns the card refund did not happen. Failed reversals should be recorded in the log and shown to the operator, so they can follow up on the refund.

Right now CancelarSmartTEF awaits smartTef.EstornarAsync inside a try whose catch (Exception) block is empty. Because the method is async void, the caller does not wait for it and never sees an exception either. So a refused or timed-out reversal disappears, while the payment is still marked cancelled and saved. The operator is left believing the customer was refunded. I'm keeping the async void shape and the cancel-and-save flow as they are, because restructuring the caller to await and roll back would be a bigger behavioural change. Instead I'll capture the exception, write it through Log.Error with its message, and show a MessageBox saying "Falha ao estornar o pagamento TEF: " plus the message, with an error icon.

I'll make the same change in VerificarCancelamentoTEF so both refund paths behave the same, and update the summary comments that currently say failures are swallowed. The MessageBox runs after an await. It probably resumes on the UI thread if the call started there, but that is worth checking. A test should make EstornarAsync throw, then confirm that an error log entry is written and the payment still ends up cancelled.